The debug menu's unlock toggles make lasting changes when they should not. Turning on "unlock characters" (and likewise trails and badges) writes every item into the player's owned lists and into the save, so turning it off afterwards does not take them away. The "invulnerable" toggle also does not hold: the protection still ends about two seconds after it is granted, for example after entering the special world. While a toggle is on, it should apply in full. Once it is off, the player should be back to exactly what they bought or won, with the usual two-second invulnerability.

Today the getter of `Player.UnlockedSkins` calls `addMissing` on the real list whenever `BDebugCallback.UnlockCharacters` is set. So simply reading the list while the flag is on makes every skin owned for good. `UnlockedTrails` works the same way. `UnlockedBadges` goes further: it creates `BoostBadgeEquipable` instances, and those save from their constructor, which is why the `unlockingBadges` guard exists. Because `SaveLoadManager` saves these same lists, one look with the flag on puts everything into the save. `GiftDecider` has to pass the flags separately so it does not offer items the player seems to own. Separately, `BInvulnerable` calls `Destroy(this, duration)` in `Awake`, so the debug Invulnerable flag cannot stop it from expiring.

I want to keep what the player owns apart from what they currently appear to own. I will add `OwnedSkins`, `OwnedTrails` and `OwnedBadges` to hold the owned items. The save reads from these. The setters of the Unlocked properties write to them. The getters return every value while a flag is on. For badges, the types the player does not own get session-only instances, created once and kept in `debugBadges`, so the save never includes them. Once the getters report everything, `GiftDecider` no longer needs the flag arguments. For invulnerability, I will replace the timed destroy with a countdown in `Update` that resets to `duration` while the flag is on. That way, turning the flag off leaves exactly the normal two seconds.

I still need to check the other readers and writers of these lists, such as `UnlockSkin` and the badge code, so that purchases go to the owned lists and not to a copied list built from the enum.

The test should check several things. With the toggle on, `UnlockedSkins` should equal all skins while the save file does not contain "Ghost", which is probably a skin the player has not bought. After the toggle is off, the list should be back to only the default skin. The "[invulnerable] off" host output should not appear during the five-second special-world wait. After the flag is turned off, that output should be absent at 1.9 seconds and present by 2.1 seconds, which pins the countdown to the normal duration. I still need to confirm where that output is emitted.